In FionaController, the private field driving Fiona's up-and-down bobbing and the matching shadow scale pulse is named `_a`. That name says nothing about its purpose. Give it a descriptive name so the animation code reads clearly, with no change in behaviour.

Each frame, Update advances a private float by Time.deltaTime times Speed. It then feeds Mathf.Sin of that value into two things. One is Fiona's localPosition.y offset, scaled by DistanceFiona. The other is a uniform shadow scale built from _shadowScale.x, scaled by DistanceShadow. The value is really a phase angle for a sine wave. The name `_a` hides that, and it is easy to confuse with an axis or an alpha value. Renaming it to `_bobAngle` makes the role obvious.

This is a pure rename. The increment and the two Sin calls stay identical, so motion and shadow timing are unchanged. The field is private, so references outside the class should be unaffected, though I still want a quick search to confirm. Because it is not serialized, the rename loses no Inspector data. No new test is really needed. A play-mode check that Fiona still bobs and the shadow still pulses in sync is enough.